The aim control on the character HUD panel has no test coverage. Nothing checks that pressing the aim button switches the character camera into aiming, that pressing it again returns the camera to its default state, or that with the sniper rifle equipped aiming uses the sniper view and shows the sniper overlay, then hides it when aiming stops. Regressions here would go unnoticed.

The test class already drives the game through LoadGame, Frames and Touch on HUD elements, so I can press the first of the CharacterPanel's ControlButtons, which I take to be the aim toggle, and read the camera's state afterward. CameraStateCharacter keeps its TimedStateManager in a private field, m_Manager, and I don't want to widen production code's visibility just for a test. So I read it by reflection with NonPublic and Instance binding flags and compare TypeCurrentState against the int values of TypeStates. This ties the test to the field name, which is a fair trade.

The flow I want to cover goes like this. After load I wait two frames so the camera settles. I press aim and wait one frame, then expect StateAim. Pressing again should give StateDefault right away, with no frame in between. This probably holds only if leaving aim switches the state synchronously, and that is worth checking when I run it. Next I give the SV_106 ammo and make it the current weapon through PlayerController.I.ControlWeapon, then wait two frames so the weapon change is picked up. Aiming should now produce StateSniperAim and turn SniperPanel active. Toggling back should restore StateDefault and deactivate SniperPanel. That pins down both the camera state and the overlay's visibility.